Several test classes each carry their own private copy of the same small routine that runs an SQL statement with positional parameters against the program's database connection. The door tests have one, as do the login, records export, shift and database tests. The copies have already drifted. One opens the connection first and another finds the command type a different way. Any fix to how tests write seed data has to be made in five places. I want every test class to seed its data through one shared helper. Test behaviour and the data each test inserts should stay exactly as they are.

In the door tests, the setup and the `Zone3` helper call a private `Exec`. It builds an OleDbCommand through `Activator.CreateInstance`, resolving the type `System.Data.OleDb.OleDbCommand` from the assembly of `clsConn.DBConn`'s type. A comment in the database tests gives the reason: it has to be the program's own command type, because the System.Data one would otherwise hide it. `Exec` then adds each value as a "?" parameter and calls `ExecuteNonQuery`. The same body appears almost word for word in `LoginTests`, `RecordsExportTests`, `ShiftTests` and `DatabaseTests`. `LoginTests` finds the assembly through `GetType(clsConn)`. `RecordsExportTests` calls `clsConn.ConnectDBsql(clsConn.DBConn)` first.

The test project already has a shared `TestDb` module with `NewDatabase` and `Scalar`, so `TestDb.Exec` is the natural home for the routine. I would rather do that than keep the copies and tidy them, or add a base class, because the tests are already written against `TestDb`. The call sites keep their arguments and only gain the `TestDb.` prefix. That includes `Zone3`'s long list of dates for the fourteen placeholders and the byte array in the image test.

The drift is the edge case. The shared version still needs a look to confirm two things. It must resolve the command type from the program's assembly, not System.Data. It should also probably make sure the connection is open, as the records export copy did, so that export tests keep working when nothing else has connected. Opening an already open connection must not break the other callers. Every class that had a private `Exec` loses it in the same step. No new test is needed. The existing door, login, shift, export and database tests passing unchanged is the check that seeding behaves as before.